The PDF export code no longer builds against the current iTextSharp library. Every place where a report sets a colour uses `iTextSharp.text.Color`, and newer iTextSharp releases do not provide that type. This affects header cell shading, the yellow highlight on out-of-limit rows, and the teal field labels such as "Start Time:-". Until this is fixed, the project cannot move to the newer library. Exported reports should look exactly as they do today, with the same grey headers, khaki highlights and label colour, once the project builds against the updated iTextSharp.

At present each PDF report builds its colours by constructing `iTextSharp.text.Color` with explicit RGB values. There are three of them. The first is (227, 227, 227) for column header cells. The second is (240, 230, 140) for data cells that fall outside the pass limits. The third is (43, 145, 175), which is passed as the colour argument to a Times Roman 12pt normal `Font` used for labels like "Start Time:-". In this file that pattern appears twice: one block around the header/row/label code near the top and a near-identical block further down. So I have two header cells, two highlighted cells and two `font3` definitions to touch.

The cause is the library upgrade. Newer iTextSharp versions renamed the colour class to `iTextSharp.text.BaseColor`, and it has the same (int r, int g, int b) constructor. Because the constructor signature matches, the smallest faithful fix is to swap the type name at each construction site and keep the RGB values untouched. That keeps the rendered output identical. I could instead pull these three colours into shared constants, since the same triples repeat across several forms. That would be tidier, but it widens the change and mixes a refactor into a compatibility fix, so I'm keeping it to a rename. The cell `BackgroundColor` property and the `Font` constructor's colour parameter should both accept `BaseColor`. That needs a compile to confirm. So does whether `Font.TIMES_ROMAN` still exists under that name in the new version, because I'm not changing it here.

The same constructor appears in other forms too: the listView export, the dataGridView export with `PandesPdfPTable`, and the two `Table_Data` exports that use `blackFont`. All of them need the same rename, or the build will still fail. I should search the whole solution for `iTextSharp.text.Color` so none are missed. I also need to check that the project reference actually points at the newer iTextSharp assembly.

There is no logic to unit test here. The check is that the solution compiles and that one exported PDF from each form still shows grey headers, khaki highlighting on out-of-limit rows and teal labels, matching the current output.